The sticker and face position editors each repeat the same startup routine: show the working copy, hook up the form, fall back to the default position when the copy has no points, and preview. Each also has its own "copy position from another method" logic. One checks for missing parameters and the other does not. Editors should share one consistent startup and copy-from behaviour so they cannot drift apart.

Right now the sticker editor's UIReady calls its private ShowCopy, then AttachUI with CopyPositionFromItem. It then resets to the default position when EditableParamsCopy.Position is empty and calls DoPreviewIfAllowed. The face editor does the same, but its private CopyFrom clones source.PositionParams without a null check, so copying from a method that has no params would throw. The base AttachUI only takes a Func<TMethod, bool> callback, so every subclass has to write its own copy logic. I'll move the whole sequence into the base class. ShowCopy becomes an abstract member that each editor overrides. A base CopyFrom(TParams) returns false on null, otherwise clones into the copy and shows it. AttachUI takes a selector from method to TParams and does all the steps itself, in the same order as before: show the copy, wire events and menus, reset and call OnPositionChanged when PositionOf the copy has no points, then preview.

The sticker's public CopyPositionFromItem stays as a thin wrapper for any callers. Tests should pin four things. Copying from a method with null params leaves the copy unchanged and skips the preview. The face editor no longer throws on null. An empty copy starts at the default position. The sticker's object filter still survives ShowCopy.